When listing or counting the condition items for a geotechnical asset, an item that is linked both to the asset directly and to one of the asset's inventory items shows up twice. It is also counted twice. Each such item should appear once in the asset's list and add one to its count. The list and the count should agree. Paging, totals and the screens built on them are wrong while the duplicates remain.

For EntityType.GeotechnicalAsset, the service first loads the condition items whose GeotechnicalAsset equals parentId. It then joins ConditionItems against the InventoryItems belonging to that asset on InventoryItem equals Id and appends every joined condition item. The count path does the same, adding the direct count to the Count() of the join. A condition item that carries both a GeotechnicalAsset of parentId and an InventoryItem under that asset matches both queries, so it is returned and counted twice. A second list-building path around the later switch has the same pattern and gets the same treatment.

The simplest fix is to drop from the inventory-item half anything already captured by the direct query, that is, items whose GeotechnicalAsset equals parentId. I could Distinct the combined list, but that depends on entity equality and does nothing for the count, which never materialises rows. For the two list paths I filter after AsEnumerable, since the join is already run synchronously by AddRange. That keeps the comparison in memory and leaves the existing query shape alone. For the count I use the predicate overload of Count, so the filter stays in the query. This keeps the ordering intact: direct items first, then inventory-linked ones. It probably needs a look at how the nullable GeotechnicalAsset compares with parentId in each context, because the direct query uses .Value while the new filters compare the nullable directly. Items with a null GeotechnicalAsset must still come through the inventory half.

Tests should build an asset with one direct item, one inventory-only item and one item linked to both. They should confirm that the list has three entries with no repeats, the count is three, and both list paths agree. Items belonging to other assets must stay out.